The partition-options rule in DDLParser names its memo slot and its "no viable alternative" decision numbers after unrelated token types: CONSISTENT_SYM for the memo key, and MASTER_SSL_KEY_SYM, MASTER_SSL_CERT_SYM, MASTER_SSL_CIPHER_SYM and MASTER_USER_SYM for the decisions. These numbers mean a rule index and decision numbers, not tokens. Today they are tied to the token vocabulary, so renumbering tokens would quietly move memo keys and error decision numbers. They should be fixed values that read for what they are, so that backtracking memoization and error reports stay stable when the token set changes.

In the partition-options rule, backtracking checks AlreadyParsedRule(input, CONSISTENT_SYM) at the top. The finally block records the attempt with Memoize(input, CONSISTENT_SYM, partition_options_StartIndex). Each failing prediction point either sets state.failed while backtracking or builds a NoViableAltException whose second argument is a token constant, such as MASTER_SSL_KEY_SYM for decision 71, MASTER_SSL_CERT_SYM for 65, MASTER_SSL_CIPHER_SYM for 66 and MASTER_USER_SYM for 72. That argument is the decision number, and the memo argument is the rule's index. Neither has anything to do with those keywords. They only share a numeric value with them, which makes the code misleading. Any change to the token list would also shift them.

I will write the literal values in place of the constants: 110 for the memo key, and 411, 409, 410 and 415 for the decisions. The memo key has to be the same at both ends. The comment above the early return already says the value passed to AlreadyParsedRule must match the one passed to Memoize. So I will change both places to 110 together. If only one of them changed, speculative re-entry at the same index would never short-circuit. I considered adding named constants for rule and decision indices, but the neighbouring rules that change with this one take the same approach and use plain numbers. Keeping one style across the parser makes it easier to audit. The state-number and lookahead arguments (0 or 1, then 1 or 2) stay as they are. The comments in this rule describe keying by "the value passed here", so they stay accurate.

Before changing anything, I need to confirm that each constant currently has the value I am writing. If so, behaviour today is unchanged and only future token renumbering is guarded against. If a constant has already drifted, this becomes a real fix to memoization and error reporting, and I want to know which case applies. I also need to check that 110 is not used as a memo key by any other rule. Two rules sharing a slot would let one rule's recorded result cut off the other. The keys used in the sibling rules (48, 107, 183, 192, 193, 32) are all different from it. One sibling still has a comment saying its memo is keyed "by the DISTINCTROW token type", and that probably needs updating too.

Tests should parse a statement with a partitioning clause under a syntactic predicate, so the rule is tried more than once at the same index. They should show the memo hit still happens and the parse result is the same. They should also feed malformed partition clauses at each decision point and check that the reported decision numbers match the values above, both outside backtracking (an exception is thrown) and inside it (state.failed is set quietly).